The struct parse helpers for the tournament records, the reward, rank, regulation and history data, and the Caltavan story data all throw JSONFormatException with bare numbers: 76 for a single struct, 92 for an array of structs, and 108 for a nested array of structs. The same numbers are repeated by hand across many helper files. A reader cannot tell what a code means without looking it up, and one mistyped digit would go unnoticed. Each throw site should state its error kind by name. The codes callers receive, and the detail values, must stay exactly the same.

This file has three helper shapes for each of TournamentRewardData, TournamentRankData, TournamentRegulationInfo, TournamentHistoryData and CaltavanStoryData, and only the nested-array form for TournamentUserData. The single-struct form throws JSONFormatException with 76 and detail 0 when the field is not a Dictionary<string, object>. The array form throws 92 with detail 0 when the field is not a List<object>, and 92 with i + 1 when an element is not a dictionary. The nested-array form throws 108 with detail 0 for a wrongly shaped outer value, 108 with i + 1 for a row that is not a list, and 108 with (j + 1) * 256 + i + 1 for an inner element that is not a dictionary.

The trouble is that these numbers are the only link between a throw site and its error kind. The sibling helper files for AnimeData, MessageBase and BattlepieceMaterialData repeat the same three literals. Nothing ties 76, 92 or 108 to a meaning, so anyone who reads the code, or a handler that switches on the code, has to know the mapping by heart. A typo, such as 92 where 108 belongs, would compile and would only show up as a misfiled error at runtime.

I plan to refer to the codes through named constants on JSONFormatException itself: ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT. The exception class is the natural home for them, since callers that inspect the code already depend on that type. I considered a private constant inside ServerResponseParseHelper. That would fix this file, but each partial file would still need the same value, and the names would not reach catch sites elsewhere. An enum would change the constructor's parameter type and ripple into every caller, which goes beyond what is needed here. Before relying on the constants, I still need to confirm they exist on JSONFormatException with the values 76, 92 and 108, so that the codes do not shift.

This is a naming change only, and I keep the detail argument untouched everywhere. The packing (j + 1) * 256 + i + 1 stays as it is, including its known ambiguity once the outer index passes 254, which the existing comments already describe. That limit is out of scope here. The message strings stay the same, and so does the order of operations: in the array forms target is still assigned before the elements are checked, and in the single form the shape check still runs before target is replaced. Every throw site needs its matching constant, without mixing single, array and nested. The file reuses the 108 pattern at three points in each nested helper, so I have to be careful that none of them is left as a literal.

The same substitution has to be made in every other partial file of ServerResponseParseHelper, in both of the code styles that appear there: the brace-on-next-line form that uses string.Concat, and the compact form. Afterwards I should search the project for any JSONFormatException construction that still passes 76, 92 or 108 as a literal. That search includes any handler that compares the code numerically, which should probably switch to the names as well.

For tests, I want one case for each shape that feeds a wrongly typed value and asserts the exact code and detail. A non-dictionary field should give 76 with detail 0. A non-list array field should give 92 with detail 0, and a bad element at index 2 should give 92 with detail 3. For the nested form, a bad row at index 1 should give 108 with detail 2, and a bad element at [2][3] should give 108 with 4 * 256 + 3. Asserting the numeric values, and not only the constant names, is what proves that the renaming left the codes callers see unchanged.